The right-click handler on the driver version label names its mouse event argument `obj`. That name is vague and does not match the usual `e` naming for event arguments. It should be renamed so the handler reads clearly and consistently. Behavior must stay exactly the same.

OnDriverVersionClick takes a MouseButtonEventArgs called `obj`. It checks whether `ChangedButton` is the right button and whether `driverVersionClickCount` is still below 8. If so, it increments the count, and on the eighth click the shown version has its digits 1 to 9 turned into 0. The name `obj` gives no hint that this is event data. Handlers conventionally name that parameter `e`, so I am renaming it. This is a readability-only change.

The parameter is used only once, in the condition, so renaming it there is the whole edit. The signature type stays MouseButtonEventArgs. A parameter name does not affect how a command or event binding invokes the method, so callers need no change. The counter bound, the right-button check and the doc comment stay as they are. Existing behavior tests would still apply: eight right-clicks zero the version, later clicks are ignored, and other buttons do nothing.